The bulbulator window also pops up on levels before the first trigger level. For example, with a trigger of 5 and an interval of 3, it shows at level 2. It should appear only from the first trigger level on, then every interval levels after that.

CheckNeedShowBulbulatorWindow returns true whenever (LastLevelFinishedOrder - _lvlCount) % _interval is zero. C#'s % keeps the sign of the left operand, so a negative difference that is a multiple of _interval also yields zero. With _lvlCount 5 and _interval 3, level 2 gives -3 % 3 == 0, and the window fires early. The comment even notes this as if it were acceptable, but it is not the intended schedule.

I considered adjusting the modulo to be non-negative, but that would still match negative multiples. The clear fix is to guard with LastLevelFinishedOrder >= _lvlCount before the modulo. The && short-circuits, so an _interval of 0 now throws only from the first trigger level on, and I will update the comment to say so. Tests should pin level 2 and level 4 as false, levels 5, 8 and 11 as true, and level 6 as false.